The rounding setting that controls how posted amounts and discounts are rounded is named as if it applied only to prices. It also goes into the SQL text of the posting queries, so the name misleads anyone working on accrual or document posting. Several calculator methods called from the posting forms have short names that say nothing about what they compute. Please give the setting and those methods names that describe their purpose, across every form that uses them. Posting, rounding and the generated queries must behave exactly as they do now.

Today the accrual form builds its posting query by splicing AppSettings.PriceRoundingDecimals into the SQL text. The SQL differs between the aony and aonz posting modes, and any other mode leaves sql empty. The form then rounds each row's amount, and the discount of each row with a positive amount, with Math.Round using that setting and MidpointRounding.AwayFromZero. The same pattern appears in DocumentEditForm2, ItemEntryForm and DocumentEditorForm. None of these values are prices. They are money amounts being posted. The name suggests the setting could safely differ from the one used for amounts, and it cannot, because the SQL and the in-memory rounding have to agree.

The calculator calls have the same problem in a different way. amountCalculator.urf takes a key made of lineCode, a fixed separator and itemCode, plus two text columns and the writer. ure computes the value stored in the discount/rate column from an amount, a rate and a label column, rather than reading it from the source. In DocumentEditorForm, urd turns a unit and quantity into a factor that is then passed to Convert.ToInt32. Nobody can tell what these do without opening the calculator. I intend to name them ReverseLineEntry, CalculateRateAmount and GetQuantityInBaseUnits, and to rename the setting to MoneyRoundingDecimals.

I prefer a straight rename over adding the new names as aliases next to the old ones. Aliases would leave two names for one rounding value and two entry points for each calculation. The next person would then wonder whether they differ. The callers are all internal forms, so updating each call site is manageable.

The main thing to protect is behaviour. The rounding number is written into SQL with ToString(), so the query text must come out identical after the rename. I also need to check how AppSettings loads and saves this value. If the stored configuration key is derived from the property name, renaming the property could quietly drop a user's configured decimals back to a default. If so, the storage key has to stay as it is. Any reflection or binding by name in a settings screen needs the same look. For the calculator methods, the key separator comment warns that readers of these keys must use the same separator. I am not touching the key, only the method name.

Beyond this form, every caller has to move together, or the build breaks. That includes the ure calls in DocumentEditForm2 and on ItemEntryForm's priceCalculator, and urd in DocumentEditorForm. Comments that mention the old names need updating too. ItemEntryForm has a comment naming the setting, and DocumentEditForm2 still says the value is "computed by ure". Further call sites probably exist in files I have not touched yet, so I will search the whole project for each old name.

Tests should pin down that nothing observable moves. With two places, 10.005 must still round to 10.01 and 12.345 to 12.35. A 100 amount with a 5 discount must post 95 when the discount mode and the action both match, and the full amount when either does not. The generated SQL for each posting mode should be byte-for-byte the same as before for a given decimals value. A saved rounding setting should survive a restart. CalculateRateAmount and GetQuantityInBaseUnits should return the same results the old methods did for representative inputs.